Several device-setup calls in this file send commands identified only by bare hex numbers: 0x5E3A for getting mute, 0x5E38 for setting mute, 0x560B for setting device info, and 0x65E1 for getting the session list. Reading or auditing which command each method sends means looking the numbers up elsewhere. The wanted outcome is that every command is named by its SDK identifier, with the bytes sent to devices left exactly the same.

Today the get-mute and set-mute methods assign 0x5E3A and 0x5E38 to nCommand. The device-info setter assigns 0x560B to command before calling DeviceCmdManager.SetDevCommand, and the session-list getter assigns 0x65E1. None of these literals explains which operation it is. The same cleanup is going on across the setup business classes, where decimal literals such as 26087u and 30035u are becoming named members of the SDK's ALVOVIA_COMMAND_ID enum. I'll use that same enum and cast with (uint), so the local variables keep their type and nothing downstream changes. The mappings are IVY_CTRL_MSG_GET_MUTE, IVY_CTRL_MSG_SET_MUTE, IVY_CTRL_MSG_SET_DEVINFO and IVY_CTRL_MSG_GET_SESSION_LIST.

The real risk is a wrong mapping. Mute get and set differ only in the last hex digit, so they are easy to swap. I still need to check each enum member's value against the literal it replaces: 0x5E3A, 0x5E38, 0x560B and 0x65E1. This file uses the unqualified enum name, while some other files write CynoNia.SDK.ALVOVIA_COMMAND_ID. I need to confirm that a using directive for that namespace is in scope here, or qualify the name. A useful test asserts that each of these enum members, cast to uint, equals the old literal. That pins down the behaviour the devices already depend on.